The server executable has no working start. Nothing reads the configuration, finds the CAD host's bin folder so its assemblies can load, or chooses between the many command-line modes: the monitor, the licence, terms and updates windows, client registration, update checks, scripts, previews, instance probes, the learn commands and the diagnostic probes. Nothing hosts the MCP server over stdio with its tools, resources and prompts either. One entry point should do all of this, keep stdout clean for the protocol, and report startup problems in the log without stopping.

Today the Program partial class in this file holds only helpers, such as the advice about small-context clients. It has no Main. The pieces a start needs already exist as separate classes: configuration loading, TeklaInstallLocator, the windows and CLIs with their flags, the probes, the services and the tool groups. Nothing ties them together. I want Main to stay short and do only what has to happen before any host type is touched. It loads the config, resolves the bin path from TEKLA_MCP_TEKLA_BIN_PATH or the config, hooks AppDomain.AssemblyResolve through the state object, and parses the log level, falling back to Debug when parsing fails. Then it hands off.

The hand-off goes to two methods marked NoInlining: RunMode and RunServer. I mark them that way on purpose. If the JIT inlined either one into Main, types from the host's assemblies could be needed before the resolver is attached, and loading would fail. RunMode returns a nullable int. Null means "no mode named", and Main then falls through to RunServer with the `??` operator. Modes that do not need the model return at once: the monitor, the windows, the CLIs, update, script, preview, instance listing and child, and parallel-calls. The child flag's value is split at the last colon, because the part before it can be a path with a drive letter.

Learn commands, `--probe-` arguments and the work-plane flag need the model. For those I build a plain ServiceCollection with console logging sent to stderr, and dispose the provider when done. Building a full Host for a one-shot command is heavier than it needs to be. I also do not want two lists of services that drift apart, so I move the shared registrations into one AddServices method. Both the probe modes and the server call it. It registers the config, the gate, the model and drawing services, the settings objects, the semantic search services and the catalogs, among others. The client features object is created once, with `??=`, so a later caller reuses the same instance. The many probe checks go through a holder object whose members (vqy, vrb and so on) have names that are unclear. It only supplies the predicates.

RunServer clears the logging providers and logs to the console at every level to stderr, because stdout carries the protocol. When logging is enabled it also adds the file logger. It sets up the error log writer, the debug recorder in debug mode, the memory, parallel-call and model-watch settings, and the instance status record. Then it registers the MCP server: stdio transport, the request filters, every tool-group registration, and resources and prompts found by their type attributes on this assembly. Problems found earlier, such as a config error, a memory warning, a parallel or watch problem or a bin-locator note, are logged as warnings once the host is built, rather than stopping startup. After the build it wires the unhandled-exception and process-exit handlers, initialises the feature gates and the tool-group registry from the registered tool collection, starts the heartbeat, licence refresh and parent-process watch, and optionally the monitor. Then it runs the host.

This relies on the state classes cc, ca and cg. They carry the resolver, the log filter, the request filters, the list-tools filter and the exit handlers. Those, and the flag constants named here, probably need to exist or be checked in the other files.

Tests should check that RunMode returns null when no flag is given. They should check that a child value containing a drive-letter path splits at the last colon. They should check that a provider built from AddServices can resolve every service the tools ask for. And they should check that nothing in server startup writes to stdout.